The character body-transform field is named `dno`, a name that says nothing about what it holds. It should have a readable name that makes clear it is the character's root transform. This matters because positions, rotations and distance checks across battle, hero and sound code all read it.

This file gates the blood-squish footstep sound. The sound plays only when the body is not demon or gold, SaveData.HasWork is set, a battle is running, and the step position lies within MeatCheckDis of the battle target. The check reads the target's z from BtlMode.TarChr.Value.bodyTfsData.dno, and the name `dno` is unclear. Elsewhere the same field places characters, rotates them, drives GameCam.updPos1 and updPos2, and measures z distances between bodies. In every use it is the body's root transform, so it becomes `rootTf`. Other unclear members get renamed alongside it: dpr, dps, dpe, djm and dnj.

The rename is mechanical and behaviour must not change. The comparison stays a strict less-than against MeatCheckDis, and the volume still comes from slot 7 of StepVolumes. Every reader of `dno` in the project has to move together, or the build breaks. That includes comments that mention the old name. A test only needs to confirm that the project compiles and that the blood sound still plays near the target during a battle.